In an online match, if both players press Restart at nearly the same moment, the game can fail to restart. Each client only sees a count of 1, so neither reaches two. Simultaneous restart presses should reliably restart the game for both players.

Right now RestartGame increments its local restartCount and broadcasts the resulting value through SyncRestartCount with AllBuffered. So each client sends an absolute number, not a delta. If both players click before either sync arrives, both send 1, and each side ends up overwriting to 1. Neither reaches the `restartCount >= 2` check, and the StartGame RPC is never sent. The only case that works is the sequential one the old comment describes, where the second click reads the synced 1.

I want the button to send an increment instead. That means an RPC with no arguments to All, which adds one on each receiving client and then checks the threshold locally. Because every client applies both increments no matter the order, two clicks always make 2. Each client then calls StartGame itself rather than broadcasting another buffered StartGame RPC, so there are no duplicate starts.

I still need to check that StartGame resets restartCount. I also need to check whether the old buffered RPCs matter for late joiners.

The online tests now wait briefly after start so that Bob's start reaches Alice. A test should click Restart on both clients at once and assert that both restart.